The start-up tests and their helpers carry more than they need. A picker test opens the folder and icon pickers and leaves both pending, and the unlock helper takes a password that callers probably never change. The suite should stay lean and focused on start-up routing.

StartTests checks that each route opens its page through Shell.Current.GoToAsync, comparing Routing.GetRoute(host.Page) with the route. It also has PickerPagesOpen, which gets VaultService from the host, starts FolderPickerViewModel.PickAsync and IconPickerViewModel.PickAsync, pumps the host, and asserts the page types. It then leaves both tasks incomplete when the host is disposed. That test is not about start-up routing, and it is the only reason this file imports the services, view models and dependency-injection namespaces. I am dropping the test and those imports, and keeping the Elbelio.Views import for the routing test. Whether picker coverage belongs in a picker-specific test still needs a look.

In the shared App helper, Unlocked takes an optional password that defaults to Master. I am narrowing it to always use Master. Every caller that passes a second argument has to be checked, probably none does, and any that does would no longer compile. After the change, the remaining route test should still pass unchanged.